Several enemy tests build their own world instead of using the missions' content: a hand-made two-point route with a spawned soldier, a hand-made cover and wall, and soldiers turned by hand to face the player. They pass even if the scenes' own patrol routes, cover points or spawn facing are broken. They also stop too early. No test shows that an enemy grenade lands and hurts the player, that a gunner's fire leaves the player on the ground, or that the squad keeps up with the player. The tests should check the shipped missions as players meet them.

Today the patrol test starts Ladha mission 2 and then builds its own scene. It makes a "Route" object with two AutoWayPoints, spawns a copy of `terrorists[0]`, turns on `doPatrol` and `walkOnPatrol` by hand, and points `firstWayPoint` at the first point. The cover test is built the same way. It adds a `CoverParent` with one child spot and a `BoxCollider` wall on layer 10, and rotates the `EnemyAINew` soldier 180° so he faces the player. The grenade test does the same rotation. None of this checks what the missions really contain. A broken `firstWayPoint` link in a wave entry, a cover-point group that was never wired, or a spawn facing the wrong way would all go unnoticed.

I will point each test at real mission content. Peochar mission 4's first wave has two stealth soldiers that patrol. I find them as the `EnemyAI`s with `doPatrol` set, sorted by x, and assert that their first way points are named W0 and W2. That pins the wave entries to `GameController.wayPoints`. The route is the AutoWayPoints under the mission's "PatrolRoute". Because that route is longer than two points, the timing changes. I check after 5 seconds that he is within 2.5 of `route[0]`. After a further 50 seconds I compare him to `route[3]`: within 1.2 and `Idle` for patrol-once, more than 2 away and still `Patrol` when looping. I keep the thresholds and change only where the points come from and how long I wait.

For cover, I drop the rotation and the hand-built wall and let the soldier pick a cover himself. I wait until he has a `coverPoint` and is within 3 of it. Then I assert that the cover's parent is the mission's "CoverPoints" object and that it is occupied. For the firing part I check that `Player.armorPoints` goes down rather than `PlayerHit`, since armor is the measure I want this test to hold. I also put the player at y = 1, probably so he stands on the ground rather than at its surface. The kill-and-release part stays as it is.

The grenade test has a gap. It only checks the grenade's radius and damage fields, so a grenade that flies off or never explodes would still pass. I will disable each thrower's `NPCAttack` so that gunfire cannot be what hurts the player. Then I assert that `PlayerHit` is still false when the grenade appears, wait up to 6 seconds for `grenade.broken`, and require it to be within 6 of the player. One frame later `PlayerHit` must be true. That extra frame matters because the damage is probably applied after the grenade breaks. The test name should say that it now checks the grenade goes off near the player.

Two more behaviours need tests. In the gunner test I record the player's height before firing. After the hits and three more seconds, the height must match to one decimal place, so a push from the gunner's fire cannot lift him off the ground or drop him through it. I also add a squad test on Peochar mission 2. The player walks forward for 6 seconds with the Vertical axis, and we wait up to 40 seconds for one kill. I then assert that there are two `CoopAI`s, that both are past z = 15, and that exactly one enemy was killed.

Finally, the tank-mission ally test ends by asserting there are still two `CoopAI`s. That says nothing about the fight it describes. I will replace it with a check that no `EnemyGunnerAI` is left, which matches its claim that the allies kill the wave's gunner.